After subsetting, the font-embedding step in the PDF writer still calls the older `FontWriter.Write` routine through a local alias. Fonts should instead be embedded through the project's dedicated font embedder, so output follows the intended embedding path after subsetting.

Today the file declares `FontEmbedder` as a local alias for `Dalronia.Fonts.FontWriter`. So the call right after `f.SubsetGlyphs(writer.DocumentWriter)` is really `FontWriter.Write(f, writer)`. The alias name suggests a dedicated embedder, but the call goes to the plain writer. The comment there requires `currentFont` to be set before subsetting and subsetting to run before embedding. That order stays as it is. Only the target of the final step changes.

I'm dropping the alias and calling `FontEmbedder.Embed(f, writer)`, which should resolve to a real `FontEmbedder` type. Keeping the alias would shadow that type, and an `Embed` call through the alias would fail to compile. Renaming the alias would only hide the mismatch. Since no other file changes, `FontEmbedder` with an `Embed(font, writer)` overload probably already exists in a namespace this file sees. I still need to check which type the name resolves to once the alias is gone, and that nothing else in the file relied on the alias.

A test should write a document that uses a font. It should confirm the font is subset, then embedded with the subset glyphs, and that `currentFont` is set when embedding runs.